Rows in our data list views can't colour individual cells. A row type that wants, say, the order number cell highlighted once the order has been dunned has no way to say which column it means, and nothing asks it when the row is drawn or redrawn. A row type also can't hide one of its marked columns at first, or change its place or width, without changing the column's own marking. On top of that, every list picks up the extra columns of a user's own query, even plain lists where they don't belong. These should appear only in a custom query overview.

Today BuildColumns reads each readable property's ListViewColumnAttribute. It drops the ones whose Visibility is in HiddenColumns, orders the rest by DisplayIndex (unset ones go last, ties go by declaration position) and creates the headers from DisplayName and Width. If nothing is marked, every property becomes a column. After that, the fill path calls AddOverfillColumns whenever _overfillColumns is empty, so every DataListView gets the query's further columns, whatever kind of list it is. Items are created from CellTexts and get a Tag, but no row is ever asked how it wants to look. The ResetItem path in the change handler only rewrites the sub-item texts.

I'll start with the overfill columns. The column-generation enum is gaining a value for custom query lists. So I'll call AddOverfillColumns only when ColumnGeneration is that value, and plain lists keep just the marked columns. The cheaper check on _overfillColumns.Length stays first.

For per-cell colour, the render args now carry a ColumnName, and that name is the DisplayName from the column attribute. So I need the display names in the same order as _properties. I'll keep them in a _columnNames array next to _properties. It falls back to plain property names when nothing is marked, so every cell still has a name. Header creation can then read from that array instead of fetching the attribute a second time. A Render(item) step runs when an item is built and again after the texts are refreshed on change. If the Tag is an IListViewCustomRendering, Render turns off UseItemStyleForSubItems so sub-item colours take effect. It then walks the marked names followed by the overfill identifiers and asks the row once per cell. Each call starts from the list's BackColor, not from the cell's current colour. That matters: if the row's state flips back, the cell returns to normal instead of keeping yellow. The loop stops at whichever is shorter, the names or the SubItems, so a row with fewer cells can't throw.

For the per-type settings, I'd rather not add more knobs to ListViewColumnAttribute. The name stays there, and a separate settings attribute takes the place of visibility, display index and width. DisplayIndex only counts when it is 0 or more, and Width only when it isn't 0, otherwise the column's own value stands. Visibility is different: when the settings attribute is present, its Visibility always replaces the attribute's, because the enum has no "unset" value. I'll project the effective index and width once, then order on that projection and use its width for the headers. The width lookup uses columns[i] only when marked columns exist. In that case columns and _properties line up index for index.

Another part of the change probably needs a look. ListViewAsyncDataManager gains an ActionDataCompleted hook that fires after each load reaches the list. Callers that want to react after filling can use it. Headers are still built only when Columns is empty, but _columnNames is refreshed on every BuildColumns, which keeps the names Render uses current.

The tests should pin down several things. A custom list shows "BestellNr.", "Angemahnt", then the overfill columns, while a plain list over the same source shows only the first two. The settings-hidden "Interne Nr." never appears. After ResetItem, the overfill text lands at its shifted index. For colour, a fresh row's first cell should equal the list's BackColor. It should turn yellow once Angemahnt is set and the item is reset, and go back when the flag is cleared.